The dashed outline around each intro letter comes from LetterViewUtil.CreateDashedLinesFor. Its optional arguments are named outerRingScale, innerRingScale, lineScale and lineLength, which do not describe what they control. Callers should be able to set the dash thickness, dash length, gap and overall scale under clear names, with the outline looking the same as now.

Right now the letter contour call in this intro subview passes 0.04, 0.07, 0.1 and 1.0 as outerRingScale, innerRingScale, lineScale and lineLength. I am renaming those parameters in CreateDashedLinesFor to dashThick, dashLong, dashGap and scale. This call uses named arguments, so it stops compiling after the rename unless it is updated. I keep the same values in the same order so the contour keeps its look. That relies on my mapping being right: thickness was 0.04, dash length 0.07, gap 0.1 and overall scale 1.0. I need to confirm this against how the method body uses each parameter.

I prefer renaming to adding aliases or overloads, because keeping both sets of names would leave the old misleading names in place. Any other callers of CreateDashedLinesFor that pass these arguments by name need the same update; I still have to search for them. There is little to test here. The real check is that the project compiles and that the Burbank letter contour still renders with the same dash size and spacing.